The property setters in DialogControlViewModel (Style, Message, Title, Icon) copy `this` into a throwaway local variable just to call RaisePropertyChanged. This adds noise and makes the code harder to read. Setters should call it on the instance directly, with behavior unchanged.

Each of the four setters declares a local `DialogControlViewModel dialogControlViewModel = this`, assigns the backing field (mStyle, mMessage, mTitle, mIcon), then calls RaisePropertyChanged through that local with the property name. The local is only an alias for the current instance. It adds nothing, and it makes a reader stop to check whether some other object is meant. The same pattern shows up elsewhere, for example the `thisClass`/`thisObject` locals in DataObjectBase and the `maintenanceViewModel` locals in MaintenanceViewModel. So I'm cleaning it up consistently across those files rather than only here.

I'll drop the local and call `this.RaisePropertyChanged(...)`. I could also drop the `this.` qualifier, but keeping it matches the style I'm using in the sibling files and makes the receiver explicit. The order stays the same: the field is assigned before the notification is raised, and the property-name strings are unchanged. Nothing observable changes. A binding test confirming that each setter still raises PropertyChanged with the right name after the value is stored is all that needs to hold.